The LanguagePopup code is harder to read than it needs to be. It has a redundant `base.` qualifier on `gameObject`, and it names a local `@event`, which needs keyword escaping and hides what the variable holds. We want clearer names and no change in behaviour, in line with similar cleanups across the UI and resource scripts.

In `Close`, the popup deactivates itself through `base.gameObject.SetActive(false)` and then pops the stack. LanguagePopup does not hide `gameObject`, so the `base.` prefix probably adds nothing. Writing plain `gameObject` gets the same object. In the method that builds a language button, the `EventDelegate` is stored in a local named `@event`. The verbatim prefix is only there because `event` is a C# keyword. Calling it `eventDelegate` says what it is and drops the escape. Other scripts are getting the same treatment, with names like `a`, `gment` and `effectssss` replaced, so this file should match.

This is a rename only. The delegate is still built from `targetMono` and `callbackFuntion`. The `LanguageButton` parameter still goes into slot 0, and the delegate is still added to `languageButton.button.onClick`. I'm leaving the misspelled parameter `callbackFuntion` alone, because changing the signature is outside this scope. Any test only needs to confirm that clicking a language button still invokes the callback with that button, and that `Close` still hides the popup and pops it off the stack.